The dungeons' and Brave New World unlock screens come back on every return to the home screen, even after the player has seen them. They should appear once, when dungeons unlock, and never again, so the next start goes straight to the new player calendar.

Both checks in DungeonNotificationManager read a PlayerPrefs value: "BNWUnlockScreenEventID" or "LOLUnlockScreenEventID". If that value is empty or differs from "NOT_FOUND", and the dungeons are unlocked, the screen is queued. That key and value pair probably doesn't match what is stored once a screen has been seen. So the check keeps passing, and the popup returns every time. I'll make the reads use "BNWUnlockScreen" and "LOLUnlockScreen" and treat "Seen" as the marker. I still need to confirm that the code dismissing these screens writes exactly those keys and that value, since the read has to agree with it. Keeping the existing condition shape means an absent key still lets the screen show when unlocked. The sacrifice popup's guard in SacrificeManager has the same once-only pattern, and its lookup arguments need to change alongside.

A test should start a player at level 3 with quest 90000003 won. It should see the sacrifice popup, then LOLUnlockScreen, then BNWUnlockScreen, then EventRewardCalendarScreen. A second start on the same data should show only the calendar.